Some code in the settings and encoding paths does wasted or needless work. It allocates a byte array only to throw it away, and converts values to strings that probably already are strings. I want this tidied, with behaviour kept the same, so the code reads plainly.

The base64 helper allocates a byte array sized to data.Length and then at once overwrites it with the result of UTF8.GetBytes. The first allocation is wasted, so I assign the GetBytes result directly. With a null input, the error now comes from GetBytes rather than from data.Length. It is still caught and rethrown as a plain Exception, so I only fix the comment to say where it now throws. A test should check that a null input still ends in a plain Exception and that normal strings encode the same as before.

Goal1 and EmailAlert on settings.xRow are probably already typed as strings. If so, Convert.ToString and ToString do nothing, and I drop them. I still need to confirm those column types. I also need to check how a null EmailAlert behaves, because calling ToString on null would have thrown and passing the value through would not.